The stock transfer sheet has three problems. Changing the price type does nothing until something else refreshes the form. Saving goes through when the receiving storage or receiving area holds "-1", which is a "nothing chosen" value, so sheets are stored with no real destination. When copying a sheet fails, the form silently empties itself and can leave the detail grid showing the wrong data. Wanted: price type changes take effect at once, "-1" is rejected like "0", and a failed copy leaves the grid correct and tells the user why.

Right now txt_PriceType only gets its SelectDataInfo bound to bsMain. Nothing listens for its value changing, so whatever should follow a new price type waits for some later refresh. I plan to subscribe txt_PriceType_EditValueChanged to EditValueChanged right where the SDI is set up, during form start-up. That handler probably already sits in this file. I still need to check that it exists and that it re-prices the detail rows the way users expect. I also need to check that it does nothing harmful when the value is set during loading.

The save validation treats an ID as empty only when its text is exactly "0". The receiving storage and area selectors can evidently hold "-1" when nothing is chosen, and that passes. I'll add "-1" as a second empty value to the ReceiveStorageID and LocID checks only. I won't touch MovReasonID or the sending storage, because I have no sign they ever carry "-1". The comment above the checks needs updating to match. A null still turns into "" and still passes, and I'm leaving that as it is. The checks keep their order and their messages. A test should pin down that "-1" and "0" in either field stop the save with the matching message.

In the copy routine, the bare catch rejects changes and clears ds, and the user sees nothing. I'll catch the exception and show "单据复制失败：" plus its message. I'll also point gc_Detail.DataSource back at bsDetail, since the copy path probably rebinds the grid before it can fail. A test should force the copy to throw, then confirm the message appears and the grid is bound to bsDetail again.